The rate-us / video-ad graph logic class no longer compiles. Its calls into the uScript actions it uses (persistent-data reads, bundle version, concatenate, set bool, delay) pass their result arguments by reference. The action methods probably declare those parameters as output-only, which the compiler rejects. The GameSummarySystem graph has the same mismatch. Until every call site matches, the project does not build, so nothing can be played or shipped. The graphs should compile against the current actions and behave as before: the same flags set, the same values read, and delays firing the same way.

Most relay methods in this class declare a local, call an action, and copy the local into a graph variable. For example, `her_value` starts as false, is passed to `uScriptAct_GetPersistentDataBool.In`, and then becomes `local_AppRated__System_Boolean`. The `SetBool.True/False` calls fill `her_output`, which goes into `local_VidAvailable__System_Boolean`, `local_ExitSession_System_Boolean` or `local_Amazon_System_Boolean`. The Delay relays pass `OutSeconds` into `In`, `Stop` and `Remaining`, and pass `TimeAmount` into `DrivenDelay`. Every one of these result arguments is currently written with `ref`.

I'm fairly sure the action methods take these parameters as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. That fits the rest of the work: the GameSummarySystem pieces make the same switch on the Delay, Concatenate and SetGameObject calls. The fix at each site is to change `ref` to `out` and leave the argument itself alone. The `ref` inside `System.Array.Resize` for the Concatenate append arrays is a different thing. Resize really does take its array by `ref`, and it stays that way.

There is another way to fix it: make the actions take `ref`. I don't want that. The actions are shared by every graph. `out` states the contract that the action always writes the value, and it lets the compiler enforce that the value is assigned. Changing the callers is local, mechanical and easy to review. It also matches what the other graph classes are doing.

Edge cases. With `out`, the callee can no longer read the incoming value. The current initial values, such as `(bool) false`, `string.Empty` and `(float) 0`, used to be visible to the action and no longer are. If an action actually read them, for instance Delay reading `OutSeconds` or `DrivenDelay` reading `TimeAmount`, moving to `out` would already have broken that action itself. So the action bodies probably write before they read, but I should take a quick look at Delay to confirm. `GetPersistentDataTime.In` has five result arguments: value, outValue, AddYears, AddMonths and AddDays. All five need `out`, and the `InPast` branch check after the call stays as it is. The initializers on the locals become redundant. They are harmless, so I'll keep them rather than widen the edit.

Other call sites need the same change. In the GameSummarySystem graph, the Delay, SetGameObject and Concatenate calls get the same switch. That class is spread over several partial pieces, so it also needs one place that declares the members those pieces use but none of them defines, like `AdsManager`, `RateUsLong` and their `_previous` companions. Otherwise it still won't compile. Other graphs in the project probably call these actions too, so I need a project-wide search for `ref` arguments passed to uScriptAct methods. Any that remain will show up as compile errors.

For testing, the first bar is a clean build with no `ref`/`out` mismatches. After that, a play-mode check of the graph should confirm the visible behaviour is unchanged. The rated flag should be read from persistent data under the key built from the version string. The video-available and exit-session flags should flip on the True and False relays. The shown-count integer should be read back. The Delay node should still reach `AfterDelay` and relay onward, including through the `DrivenDelay` path. In GameSummarySystem, the prize delay and the rate-us object assignment should behave as they did before.